The copy wizard's step and result names no longer say what they mean. The step that builds the copy page is still called "old folder", the step that builds the tool page is still called "old tool", and a result where only some files are finished is called a "problem". Please make the names match what they mean, so the wizard code is easy to read. The wizard should behave exactly as it does now.

Today the wizard's step switch sends MyCopyStep.OldFolder to BuildCopy and MyCopyStep.OldTool to BuildTool, so the names hide what each step is. MyCopyState.Problem does two jobs in this view. It is one of the three states, with Done and Stopped, that offer "Try again" to go back to the check step. It also picks the fallback text "Some files are not done yet. What was done stays done. Run it again to finish." when the result has no message of its own. That state is not an error. It means a run that is partly done, so I am renaming it Partial and the steps Copy and Tool. The enum definitions probably change in the model at the same time, and this view has to follow them or it will not build.

I am renaming the members outright, not adding aliases next to the old ones, so that only one name exists for each meaning. The same kind of renaming happens in the other FloSync views and in the share card, and every switch and comparison there needs the same care.

A test should check three things: each step still reaches the same builder, "Try again" still shows for Done, Stopped and Partial, and a Partial result with an empty message still gets the fallback text.